When a locomotive or wagon speed change is clamped at the 0.8 or 10 limit, no speed-change event fires, so listeners miss the final speed. Fast and slow track pieces also only behave correctly on the first pass. Every change, including clamped ones, should be reported, and every pass should apply both entry and exit.

Today the `Speed` setters on `Train` and `Wagon` store the value and clamp it to 10 or 0.8. They raise `OnChangeSpeed` only in the branch where no clamp happened. So a train pushed to 10 or down to 0.8 changes speed silently, and subscribers keep a stale speed. The fix is to raise the event after clamping, every time, and pass it the clamped speed. Passing the raw input instead would report speeds the train never has. I will update the doc comments, which describe the old rule. In `RuleTests` the assertion that nothing is reported goes away. The test should require the reports in order: 10, -10, 0.8, -0.8, 3, -3.

The track pieces have their own problem. On entry, `FastTrackPiece` and `SlowTrackPiece` set `hasEntered`. On exit, `FastTrackPiece` clears `hasEntered` but leaves `hasExited` set. So a second pass gets the entry boost and no exit correction. Entry should reset `hasExited` so each pass has one exit. Each entry also creates a new text object, so the previous one should be destroyed first. The play test should check two full passes. On the fast piece the speed should end at 2.5, and the button then takes it to 7.5. On the slow piece the speed should stay at 1.6.